A model drawn on the project's pages cannot be run yet. The stocks, flows and auxiliaries with their equations never reach the simulation. Before a run, the host only takes whatever source it already holds, so the job does not see what the user has drawn or edited. Running the model, sending its results to the providers and exporting it as an application all depend on this. What is wanted is this: when a run starts, the model is built from the pages as they stand. That covers the simulation settings, each variable's equation, and every stock integrating its inflows less its outflows from its initial value. A variable whose equation cannot be read is left undefined, so the model is reported as unresolved rather than run.

Today the project can hand out its pages, the simulation specs and the run queue, but nothing turns them into something the translator can run. RefreshTestSimulationProject only raises modelUpdated, and the host keeps whatever source it had before. The equation editor now parses and binds equations through EquationParser and EquationBinder instead of using a regex. That gives me a real expression tree for each element, so building the model no longer has to guess at names.

My plan is for the project to expose a method that builds a domain. It starts from an opened view of a fresh ModelingSystem and fills the closed view's children. The fixed units come first: start time, stop time, the time block, the step and the run count. These come from specs and queue and are keyed by the resource strings the domain already uses. After that I walk every page and every DesignElement that has an equation. I look up a unit by the element's name, parse and bind its equation, and set a ResultComputation on it. I keep the category-and-value setting for the fixed units in a small helper. I do not try to put these units into the per-element loop, because they are not elements on a page.

Stocks need special handling. The equation of a stock is its initial value, not its rate. So for a stock I wrap the bound value in an IntegrateExpression whose rate is the inflows minus the outflows. I find the flows by scanning the same page for DesignLinks whose tool is Link. An inflow is a link whose To is the stock and whose From is a Flow element. An outflow is a link whose From is the stock and whose To is a Flow. Each one becomes a reference by name, and the references are summed. If a stock has no flows on one side, that side is the literal 0.0, so the subtraction always has two operands. I only look at links on the stock's own page. Links that cross pages are probably not a thing here, but I should check that.

There are several edge cases. If an equation fails to parse or bind, it throws an ErrorBase. I catch that and skip the element, leaving its unit without a value. The domain then stays unresolved, and IsExportAllowed can show the unresolved popup instead of running a broken model. Elements with no equation object at all are skipped too. Links and other entries that are not DesignElements fall through the cast.

Other code has to change as well. RefreshTestSimulationProject should build a new ModelSource from this domain when no job is running, and dispose the previous source's job if it has one, so the old compiled model is let go. TryStartSimulation should call that refresh before it judges whether export is allowed. That way the verdict is about the model as drawn, not a stale one.

For tests, a headless test should draw a stock, a flow and an auxiliary, link the stock to the flow, and set the equations to 100, "Stock1 * Auxiliary1" and 0.1. Then it runs from 0 to 10 with step 0.5. The test should pin down that the stock decays, which shows the flow is treated as an outflow and subtracted. It should check that results reach the providers and that export works. It should also check that a malformed equation blocks the run instead of crashing it.